The homing arrow breaks when no unit of any team is within 10 units of its TeamHolder's target at Start: it ends up with no target to steer toward. It should then home on the target point itself, so arrows fired at empty ground still fly there.

In Start, the arrow gathers units within radius of teamHolder.target.position, picks the closest with GetClosestUnitInList, and reads closestUnitInList.transform unconditionally. When the list is empty the closest unit is probably null, so that dereference fails. thisTarget then never gets set, and the arrow has nothing to steer at. The lock happens only once, so there is no later chance to recover. I'll fall back to this.target, which I take to be the TeamHolder's target transform, when no unit is found. I'll use Unity's implicit bool check so a destroyed Unit also counts as missing. I'd rather not add a retry each frame, because that would change the lock-once behaviour the header describes.

The header comment needs to mention the fallback. The existing arrow test already covers locking onto whichever of two units is nearer its target. I'll add a case where the arrow's mark sits at z = -40 with no units nearby, and assert that after a couple of seconds the arrow has moved well past z = -20 toward it.